The server-mode grid handlers in the Administration pages name their query variables inconsistently and unclearly: ole, wrServices, praznopunolovno, sesija. Give these variables plain, descriptive names that match across pages, so the code is easier to read and maintain. Behaviour must stay the same.

In this handler, the signed-in user's id is read with Convert.ToInt32(Session["uid"]). A missing uid becomes 0, so rows with USER_ID 0 match. The code then builds an IQueryable over vwAnalysisActivityByMembers from a new BibliotekaModelContainer, filtered on USER_ID, stores it in a variable called ole, and assigns it to e.QueryableSource. The name ole says nothing about what it holds. Sibling pages have the same problem with wrServices, praznopunolovno and sesija. I want one name, query, for the filtered source in every handler, and userID where the session id is read.

This is a rename only. The filter, the data context and the QueryableSource assignment all stay as they are. I'm deliberately not touching other inconsistencies the code suggests fixing, such as the local userid casing here, or creating a new container instead of using a shared model field, so the change stays mechanical. Each grid should still return the same rows for a given uid, including the 0 case.